Turning eagle eye off after throwing dynamite that was aimed while eagle eye was on does not give the mole's normal camera view back; the camera stays at the eagle-eye offset. Aiming and throwing should return the camera to whatever view was active before aiming, and switching eagle eye off afterwards should restore the usual view behind the mole.

When explode aiming starts, ToolManager stores the current cameraFollow.targetOffset in saveTargetOffset and moves the camera to (0, 0.5, -3). The throw, clearExplode and cancelling aim all write saveTargetOffset back. The problem is that saveTargetOffset is probably also where eagle eye keeps the mole's view when it switches on. If eagle eye is on and the player then aims, the aim overwrites that value with the eagle-eye offset. The throw and clearExplode restore the eagle-eye offset, which is correct at that point. But when eagle eye is turned off, it restores that same overwritten value, so the mole's view is lost.

I will give the explode path its own saved offset, saveExplodeOffset. All four explode sites will use it: the save when aiming starts, the restore when aiming is cancelled, the restore on the throw, and the restore in clearExplode. saveTargetOffset is then left to eagle eye only. Each mode restores what it saved itself, so the two nest cleanly in either order. The restore in clearExplode after the throw writes the same value again, which does no harm.

The gadget test should pin this sequence: eagle eye on, aim, click to throw, wait past the clear, eagle eye off. The main camera should then follow Miko with targetOffset (0, 0.5, -4).